The blackjack reward cards show up in the slots rewards view only the first time it is prepared in a session. On later visits the advertising config is rebuilt without them. The blackjack cards should appear every time the view is prepared, and still only once per config.

Right now `blackjackDialogCheck` is a static bool that starts false. PrepareView plays the click sound and then assigns a fresh `MenuCardAdvertising` to `AllMenuCardAdvertising`. After that it adds the blackjack cards only when the flag is false. The flag is static, so once it flips it stays set for the whole process. Every later PrepareView builds an empty advertising object and skips the blackjack block. The doc comment says this is intentional, but it stops working as soon as the container is rebuilt.

The smallest fix is to clear the flag right after creating the new `MenuCardAdvertising`. The guard then covers each config instead of the whole process. I could drop the flag entirely, but the block probably sets it, and other code may read it, so I'll keep it and update the comment. A test should call PrepareView twice and check that the blackjack cards are present exactly once after each call.